In the element transformation rule window, a failed save is silent. Apply swallows the error, and OK closes the window anyway, so the user loses their edits without knowing the rules were never saved. A failure should show its message, and OK should leave the window open.

Today Button_Click_2 (Apply) wraps the saving work in a try/catch whose catch block is empty, so any exception simply vanishes. Button_Click_3 (OK) calls Button_Click_2 and then calls Close() unconditionally. The doc comment even admits that the window closes when saving failed. The fix has two parts: the user has to see the error, and OK has to know whether Apply worked.

I'll show ex.Message in a MessageBox from the catch so Apply reports failures on its own. For OK, the smallest change is a private bool field. Apply sets it in the catch, and OK resets it before calling Apply and closes only if it is still false. Apply itself never resets the flag, so the reset in OK matters: without it, an earlier failed Apply would block a later good OK. Pulling the save logic into a method that returns a result would be cleaner. But it would mean restructuring the handler body, and the flag keeps that body as it is. I'll update the doc comment to match.

A test should pin down three cases. A throwing save leaves the window open and shows the message. After a failed Apply, a successful OK still closes the window. A clean OK closes it as before.